Forms opened through the central registration are not reached when history query replies come back or when the market server reconnects, so chart and order windows miss those updates. Every opened form should be reachable for these notifications, and unregistered again when it closes.

Right now AddForm assigns an ID with Interlocked.Increment on lastAddKey, calls setAddKey on the form, and puts it only into GlobalValues.LoadFormList. RemoveForm takes it out of that same dictionary. The history reply handling and the server reconnect logic go through GlobalValues.NeedMarketFormList instead. Nothing in this registration fills that list, so those notifications probably never reach the forms that were opened this way.

The fix I have in mind is to add the form to NeedMarketFormList under the same addKey in AddForm, and to remove it there in RemoveForm, so both lists stay in step. I'm not adding a flag or a separate registration call for "market" forms. The readers of that list already pick the chart and order forms by type, so it is enough to register every form and let them filter. The doc comment should say so.

I still need to check other places that add to NeedMarketFormList. If they also do it, a form could be registered twice. TryAdd with the same key would just return false, which is harmless. A test should open a form, confirm it shows up in both dictionaries with the same key, then remove it and confirm both entries are gone.